The cursor-to-image conversion for the web renderer image stores the cursor's offset in a local named `vector1`, which tells a reader nothing. Other UI files have the same problem with `num` and `flag`. Give such locals names that say what they hold, so the math is easier to follow and check.

The property takes `VirtualMousePosition`, subtracts the image's `UITransform.GlobalPosition.xy()`, and keeps the result in `vector1`. It then divides the x part by `Width`, and divides `Height` minus the y part by `Height`. The comment above explains that y is flipped, so the bottom-left corner gives (0, 1). The name `vector1` hides that the value is the cursor's offset from the image origin. I'll call it `cursorOffset`. This is a pure rename. The arithmetic, the division by `Width` and `Height`, and the y flip all stay the same, so there is no new edge case. A zero `Width` or `Height` behaves exactly as it did before.

I'll do the same kind of rename in the other UI files, such as `flag` to `isInteractive`, `num` to `turnsLeft`, and `num`/`flag` to `leftRatio`/`hasStrength`. Behaviour does not change in any of them. A test that maps the image's corners to (0, 1) and (1, 0) would confirm the output is unchanged.